Context menu items in the single-sounding model menu bind to exactly one command name on the host view model. This is brittle when different hosts expose the equivalent command under different names. Items should be able to name a set of candidate commands, starting with the X-axis limits entry.

Right now every ItemWithAutoCommandHost entry in the SingleSoundingModelContextMenu registration hands it a single command string, such as "CustomXAxisLimitsCommand". The comment above the registration says these strings must match members of the bound view model, so a rename or a differently shaped host silently breaks the binding. I want the builder to also accept a collection of command names. The helper's signature lives elsewhere, so I still need to look at how it resolves names. Probably it takes the first name that exists on the host. I am keeping the single-string form so the other items, like the depth-axis item, compile unchanged.

I am converting only the X-axis limits item for now, passing a one-element collection. Its behaviour should be identical to today. It also shows that the collection path works before other items move over. Neither the header nor the "axis_ext" icon changes. A test should confirm two things. First, a one-name collection binds exactly like the plain string. Second, an item whose listed names match nothing on the host behaves the same way an unmatched string does today.